Admin activity messages render incorrectly in a few cases. A placeholder with a two-digit parameter number, such as {Param12}, is read as the wrong parameter. When an activity type has no resource string, the fallback message leaves its target placeholders unfilled. A [Flags] enum value without a translation shows up as a blank entry. Each case should produce a readable, correct message.

PARAMS_REGEX uses a lazy \d+? for the parameter number. For {Param12} it captures only "1" and lets the optional suffix group take "2", so the message pulls parameter 1 with a bogus enum suffix. A greedy \d+ takes all the digits. Backtracking still lets {Param3:Type}, and a suffix written straight after the digits, resolve as before, because \w never has to share digits with the number. For the missing-resource fallback, the template "{Admin} <type> {Type} {Name}" probably uses names the substitution step does not fill, so I am switching it to {TargetType} and {TargetName}. I still need to check that these match the keys the rest of the generator actually replaces.

In the [Flags] branch, ResourceManager.GetString returns null for an untranslated part, and string.Join turns that null into an empty slot, so the output reads like "A, , C". Falling back to the raw enum name with ?? e keeps the message readable. The other generator has the same branch, so it and its comment get the same fix. Tests should cover {Param12}, {Param3:Type}, the fallback template, and a flags value that mixes translated and untranslated parts.